crash.log is silently deleted whenever it grows past a fixed size, so older errors disappear just when a user or support needs them through Copy Diagnostics. Recorded errors should stay in the log rather than be thrown away on the next write.

Right now `CrashLog.Write` takes the `Gate` lock and makes sure the data folder exists. If crash.log is already larger than `MaxBytes` (256 × 1024 bytes), it deletes the file before appending the timestamp, product version and exception. So the first write after the file has passed the limit wipes every earlier entry, and the log then holds only the newest error. The history leading up to a problem is what support usually needs, and that is what gets lost. I could raise the limit or trim to a tail instead, but both still discard entries at some arbitrary point and add file-rewriting code to a path that runs during failures. So I am dropping the cap and the constant together, and the write becomes a plain append.

The append stays inside the lock, so concurrent writers are unaffected. Without any bound the file can keep growing. Whether it needs some other limit, or a way for the user to clear it, still needs a look. The error handling around the write probably stays as it is.

A test should fill crash.log past 256 KB, call `Write`, and check that the earlier content is still there with the new entry appended at the end.